The main menu tests each build their own copy of the menu scene, and the copies have drifted apart. One hides the planets and gives the meteor destruirMeteorito; the other does neither. The tests should share one menu setup that matches the real scene, so they stay consistent as the scene changes.

Today `MainMenuTests` has a private `Menu()` that builds the controller with six `nivel` images, an Animator on `nave` and a bare `asteroide` prefab. It leaves every planet active and puts no `destruirMeteorito` on the meteor. `MenuPiecesTests` keeps its own richer copy, and `Scenes.MainMenu()` is a third, thinner one. I'll make `Scenes.MainMenu()` the single source. It gains the `destruirMeteorito` component and hides `lectonautasInteractivo`, `ecrituraCreativa`, `planetasAlumno` and `objLibroMovil`, as the real scene starts. Both test classes then call it, and `MainMenuTests` drops its builder along with the Linq, Collections and UI usings it no longer needs.

The catch is that the Catalan course-two test was written against a menu where `lectonautasInteractivo` stayed active. With the shared setup hiding it, I set it active and set `lectoNautas` inactive myself before the first `Engine.Step`. The test probably relies on that state for the step to the games after the ship. The test should still pin the "P, M, L, LL, S/SS" title. The meteor now carries `destruirMeteorito` in this test too, and whether that affects it still needs a look.